The gyro simulation part is hard to read. Almost every field access carries a redundant `this.` qualifier, the loop over parts declares its index with `var`, and the per-frame debug message is built from a long string array passed to `string.Concat`. This makes the long `updateGyroAxis` calls and the parameter loading in `Start` hard to scan and review. The class should read like the rest of a modern C# codebase while behaving exactly as it does now. Axis selection, clamping, reversal, parameter loading and the debug log text must all stay unchanged.

SimGyro does four things. `Start` loads its parameters through `pr.getParamNum` and `pr.getParamVal`, maps the `gyroAxis` string to `gyroAxisVal`, and forces `softwareVersion` to 1 unless it is already 1 or 2. The part-lookup method scans `parts` to find `controllingPart1` and `controllingPart2` by name and type. The update reads the controlling parts' channel data, calls the matching `AxisGyro` with the local angular velocity component (Y negated), and clamps `controlSignal` to -1..1. `getControlData` on channel 1 returns the signal, or its negation when `reverseDirection` is non-zero. None of this is broken. The problem is purely readability: `this.` sits in front of nearly every member, so the thirteen-argument `updateGyroAxis` calls become very long lines.

I want a mechanical cleanup that changes no behaviour. I'll drop the `this.` qualifiers, give the loop index an explicit `int`, and replace the `string.Concat(new string[] { ... })` block with a single `+` concatenation. I'm choosing these because the file already mixes the two styles. `softwareVersion`, `dt`, `pi2`, `debug` and `controllingPart1` in the null check already appear unqualified next to qualified uses. Making everything consistent in the unqualified direction is the smaller and more readable option. Adding `this.` everywhere instead would go against what most of the surrounding code already does.

The main risk with removing `this.` is shadowing. It is only safe if no parameter or local in these methods has the same name as a field. The locals I can identify are `i`, `str` and the `parts` parameter. None of them match a field I'm touching. `name` resolves to the inherited Unity object name either way. I still need to check the full signatures of the update and lookup methods, in case a parameter such as `controlSignal` or `name` is declared there. If one is, dropping `this.` would silently change which variable is read or assigned.

The log rewrite needs the same care. With `string.Concat` over a string array, the floats are converted by explicit `ToString()` calls. With `+`, C# calls `ToString()` on `controlData1`, `controlSignal` and `gyroAxisVal` implicitly. Both use the current culture, so the text is identical. I'll keep the literal fragments and their spacing exactly, including `" input="`, `" output: "` and `" Input: "`. I'll also keep the order: name, data, signal, found status, input name, input type, axis value. Anyone reading logs, or any tool matching them, should see no difference. Changing `var` to `int` for the loop index makes no difference to the compiler.

Nothing else should need to change. No public member is renamed. The field declarations, the `AxisGyro` instances and the `Start` parameter keys keep their current string names. The existing comments explain that Y is negated, that the clamp runs after the update, and that `softwareVersion` falls back to 1, so they stay as they are. Prefabs or configs that feed these parameters are unaffected because the keys are untouched.

A test should lock in that behaviour is preserved. For each of x, y and z in either case, `gyroAxisVal` should come out as 0, 1 or 2. A `softwareVersion` of 0 or 3 should become 1. The output should be clamped at exactly 1 and -1 when the gains push it beyond those limits. Channel 1 should return the negated signal whenever `reverseDirection` is non-zero. With `debug` set to 1, the log line should match the current format character for character, for both the "Found:" and "Not Found:" cases.